In the method that asks whether to save before opening the pseudonymisation dialog, the user's answer sits in a variable named `up`. That name says nothing about what it holds. The answer should carry a name that says it is the result of the save prompt. Then the later checks for Abbrechen, Ja and Nein are easy to follow, and the behaviour does not change.

The method calls SpeichernUndErgebnis(false, false) and keeps the EnumSpeichernDialog result in `up`. It uses that result three times. On Abbrechen it returns. On Ja it saves through AenderungenSpeichern with GetP21 before the dialog opens. After the dialog, on Nein, or when pseudoAnzeige.GeladeneFaellePseudonymisiert is set, it reloads the current case with LadeFall. A reader of that last condition cannot tell what `up` is without scrolling back. I am renaming it to speichernErgebnis. This fits the other renames going on alongside it: blagOut becomes tobVorMd, abgabemagic becomes abrechnungsart, and closeBy becomes istHauptdiagnose.

This is a local rename only. I have to update all three uses together so none is left pointing at the old name, and the compiler will catch any I miss. The logic stays the same: Abbrechen returns early, Ja saves first, and Nein or pseudonymised loaded cases lead to a reload. Behaviour does not change, so no new test is needed. Any existing checks of the cancel, save and reload paths should still pass.